The text editor can save a filled letter as a document of the person, print it or edit it, but it cannot send it by mail. Staff want to mail a letter, for example to every participant of a course, straight from the editor. It should go as a PDF over their own mail account. Each recipient should keep a copy as a document, and anyone without an address should be reported.

Today the editor's button bar offers placeholder replacement, saving as a document and printing ("Drucken"). There is no way to mail. The people are already known from globText.teilnehmerIDListe, and DokumentAnlegen already stores a text as a document for a person, so mailing should reuse both instead of building a separate path. I add one button, "Per E-Mail senden", beside "Drucken". It calls a new PerEMailSenden in the other part of the class. That method lets the eMailSelector dialog fill the mailing list with the chosen addresses. It exports the editor text to PDF once, then sends one mail per person with an address over globaleWerte' MailAccount and keeps the text as that person's document. A person without an address gets a message and is skipped. The class summary should also mention mailing.

Edge cases: the dialog may be cancelled, which must send nothing. A port of 0 means the default port is used. A test with a local SMTP listener should show that only the participants with addresses receive a PDF attachment and gain a stored document, and that the one without an address is reported.